The lobby test that opens the daily events view only checks that some `_LabelDailyNumber` label reads "1". That passes even if most of the event's days are missing or wrong. The test should confirm that the view shows all seven days of the event, numbered 1 through 7.

Today the test waits for `UI_DailyEvents` to appear and then calls `Label("_LabelDailyNumber")`, checking that it equals "1". The view probably has one day cell per event day, and each cell holds a label with that same name. So the helper likely returns just one of them, probably the first it finds. The assertion then says nothing about the other six days. A view that built only one cell, or numbered every cell "1", would still pass.

I'll take the `UI_DailyEvents` instance from `UIManager`, collect every `UILabel` in its children named `_LabelDailyNumber`, and compare their texts with "1" through "7". The child order is not guaranteed, so I sort the texts before comparing. Plain string ordering is fine because every number is one digit. I compare the whole array, which also catches a missing or duplicated cell, not just a wrong value.